After a workspace is cleared in WorkspaceManager, changes to the grid geometry no longer raise GridGeometryChanged. Anything listening for grid changes stops getting updates after a Clear. Grid-change notifications should keep working after a Clear, the same as for a freshly constructed manager.

Right now the constructor creates _grid and subscribes this.GridChanged to its GridChanged event. Clear resets HMMgr, BMgr and SNMgr, then replaces _grid with a new GridGeometry and attaches no handler to it. Both the field comment and the comment in Clear record that the subscription is dropped. So after any Clear, edits to the grid never reach GridChanged, and GridGeometryChanged probably never fires again.

The comment in Clear contrasts replacing the grid with resetting the existing one. That would keep the original subscription, but I don't know that GridGeometry has a reset that returns it fully to default state. So I keep the replacement and attach the same ChangedEventHandler to the new grid. The old grid is dropped and has no other subscribers, so no duplicate events should fire. I also rewrite both comments to say the handler is reattached. A test should construct a manager, call Clear, change the grid, and assert GridGeometryChanged fires exactly once. A second test should do the same after two Clears.